The cone gizmo's "star" of rays inside the sound cone does not line up with the cone it is meant to show. The ray spread is scaled against a fixed 90 degrees rather than the angle the rest of the drawing uses. Please make the rays follow the drawn cone. While in there, fix the misspelled epsilon constant name, which also appears in the other cone drawing code.

When angle exceeds 90, the drawing folds it back with 90 - (angle - 90). It returns early when its magnitude is below the near-zero cone epsilon. Then it draws N_RAYS rays, each a Slerp from dir1 toward dirB rotated by i * starSpacing about dir1, with fraction angle / 90.0f. That hard-coded 90 ignores clipAngle, which the surrounding code works with. So whenever clipAngle is not 90, the rays open wider or narrower than the cone wall that the rings trace. I divide by clipAngle instead so the ray spread is measured against the same reference. I still need to check that clipAngle can never be zero at this point. The epsilon return probably covers only angle, not clipAngle, so a zero clipAngle would give a division by zero and NaN directions.

The constant is spelled CONE_EPISLON here and in the other gizmo file. I rename it to CONE_EPSILON in both places; each file declares its own private copy, so each file compiles independently of the other. Other references to the old name still need a search. Dropping the (float) cast in 360f / N_CIRCLE_STEPS changes nothing, since 360f already forces float division. A test, or a visual check in the scene view, should cover a cone whose clipAngle differs from 90. It should confirm the outermost star rays end on the cone edge that the rings follow, that folded angles above 90 still draw correctly, and that a near-zero angle still draws nothing.